Two UI tests start the program the way Main does and wait for the main window to appear. Each one carries its own copy of that harness. One copy looks up Inicializador.Inicializar by reflection and runs it on the UI thread. It hooks Application.Idle, watches for a visible frmMainMulti and then ends the program. The menu-visibility test repeats all of this just so it can read two menu items once the window is up. The startup harness should live in one place, and tests should be able to inspect the opened main window before the program exits.

Today InicioTests has a private Executar that runs an action through Tela.Executar. It hooks Application.Idle and, the first time a visible frmMainMulti is among the open forms, sets a flag and calls Application.Exit. It returns the message-box texts along with that flag. The reflection lookup of Inicializador.Inicializar is written inline in the test. The menu test in the other file copies the whole idle-handler pattern and the reflection lookup. The only difference is that it reads the Available state of gruposToolStripMenuItem and empregadoXGrupoToolStripMenuItem from the main window before exiting. It also reads those fields with its own BindingFlags reflection.

I'll make Executar internal and give it an optional Action<frmMainMulti> callback. In the idle handler I'll keep the found form with FirstOrDefault instead of Any. Once it is found, I set the flag, pass the form to the callback if one was given, and only then exit, so the window is still open while the callback runs. I'll also pull the reflection call into an internal static Inicializar, so both tests start the program the same way. I prefer this to adding a second overload or a separate helper class: the existing method already owns the wait-and-exit logic, and a null default leaves the current caller unchanged. The callback runs at most once, because the flag is checked first. If the window never opens, the callback is never invoked. The menu test has to handle that case: its menus array stays null and should fail clearly.

The other test then calls InicioTests.Executar(InicioTests.Inicializar, ...). It reads the fields through Tela.Campo<ToolStripItem>, which I should confirm exists in Tela. It drops its now-unused usings, and this file drops the GerenciadorRep.Tests.Formularios using. The existing test should still see no messages and an opened window, and the menu test should still get both Available values.